The Windows-folder file system class is hard to read because many local names are misleading or meaningless. A variable called "file name with extension" actually holds the name without its extension. Other locals are cryptic abbreviations or numbered names like "f1", "path2", "tdr", "mfd" and "iWrited". One private flag's name contains a look-alike non-Latin letter, so searching for it by typing fails. Please give these clear, accurate names so the loading, saving and info-reporting code can be reviewed and maintained safely. Behaviour must stay exactly the same.

This is a readability pass over WinFileSystem, with no change in behaviour. The worst problem is in the directory-loading loop. There, fileNameWithExtension is set from Path.GetFileNameWithoutExtension(fiInfo.Name), so it never holds the file's final extension. The loop strips further extensions from it twice: once when the stream type from StreamHelpers.GetStreamType has an external name, and again when the extension starts with ".$" and is followed by a number, which becomes doubleCount. Each time, Path.GetExtension pulls the next extension off and GetFileNameWithoutExtension shortens the name. Anyone reading FSUtils.Search or MetaFiles.CreateMetaFile calls with that variable would think a full name is passed, when the bare name goes in and fileExtension goes in separately. I am renaming it to fileName, which matches what it holds and the Name property it is assigned to on the new WinFile.

The private field isStructСhanged has a letter in "Сhanged" that is not a Latin C, even though it looks like one. Typing the name normally would not find it or match it. I am respelling it in plain ASCII as isStructChanged. Any reference to it has to use the new spelling. I need to confirm that nothing else in the class uses the old spelling. If something did, the class would no longer compile after the rename. Since it is private, nothing outside this class can depend on it.

The remaining renames are local and follow the same idea. In the metafile branch, mfd becomes metaFileDescr. In FillStream, tdr becomes dataStream, because it ends up as newFile.DataStream. In the save loop, path2 becomes metaDirPath: it is either pathName or pathName combined with the first directory's parts, and it is then checked with IsUnderDirectory, created if missing, and passed to SaveFile. The error message text stays the same; only the variable it includes is renamed. In the two info loops, f1 becomes file. In ShowFileInfo, iWrited becomes length, since it is just the data length or zero when DataStream is null. FormatFullInfo gets parameters file and length instead of next and iWrited, and its padding widths of 20 and 14 stay as they are.

I considered a bigger cleanup, such as pulling the extension-stripping into a helper or merging the two nearly identical info loops. Both are tempting, but they would change structure, and that makes a behaviour-neutral review harder. Keeping this to renames only means a reviewer can check each one mechanically. I also need to watch for clashes. In the loading loop, the new name fileName must not shadow or collide with any other local or member in that scope. In the info loops, file must not clash with anything in scope either. ShowFileInfo already uses file as its parameter name, so its style matches.

Edge cases matter only in the sense that they must keep working exactly as before. Names with compound extensions, names with a ".$N" duplicate suffix, and files whose DataStream is null all go through the same expressions as before. The nullable-forgiving operators on fileExtension and pathName remain where they were.

For testing, the existing suite should pass unchanged, and that is the main check. If there is no coverage of the load path, a useful test would load a folder with a file whose stream type has an external name and another with a ".$2"-style suffix. It would then check that Name, Extension and the duplicate count come out correct. A second test would check that the info output still pads the file name to 20 characters and the length to 14.